Where an export is saved to Photos, the flag passed to the save call reads as "put in Photos". Yet the still is also saved to Photos while passing false. The call sites should say what the flag really means, whether the file is a video, so the flow is not misread.

When a photo library exists, the export code awaits SaveExportAsync for the exported video with putInPhotos true. If a still was captured, it awaits the same call for stillPath with putInPhotos false, and then logs that the still was saved to Photos too. On older systems without a Photos save, it calls SaveExportAsync with putInPhotos true and a save dialog appears instead. So the name contradicts the flow: the still does go into Photos. The flag seems to choose between saving a video and saving an image, not whether Photos is used at all.

I'm renaming the named argument to video at all three call sites. I'm also updating the comment above the still save, which repeats the old name. SaveExportAsync's parameter name must match, or the named arguments won't compile. I still need to check its declaration, and any other callers that pass it by name. This is only a rename: the values passed stay the same, so a test only needs to confirm the video still saves as a video and the still as an image.